The mouse-down highlight on map instrument controls is driven by one state shared by every control. Pressing the mouse on one control draws a red border on all of them. Each control should track and show only its own mouse-down state, so only the control being pressed is highlighted.

Right now the redraw path reads InstrumentControl.IsMouseDown, which is a static shared across every control. It compares that value against lastIsMouseDown to force a repaint, and it picks RedPen5 or BlackPen1 for the border based on it. So when one instance goes mouse-down, every instance sees the change, repaints, and shows the red border. The comment about a "shared mouse-down state" describes exactly that behaviour.

I'm switching to a per-instance IsMouseDown read through this, used for the comparison, the cached lastIsMouseDown and the pen choice. That means the static has to become an instance property on InstrumentControl. Every place that sets it, probably mouse-down and mouse-up handlers, has to write the instance value, and any other readers need a look. The comment about shared state should be reworded. A test should check that pressing on one control leaves another control's border black and doesn't force that other control to redraw. It should also check that releasing the mouse repaints the pressed control back to a black border.